The sales view model's error handling still classifies SQLite failures with the older enum values, InternalExceptionType.DataBase and ExceptionType.Technical. Other modules have moved to a consolidated set of exception categories and severities. These handlers should use the same categories so that logging and reporting of exceptions stay consistent across the POS.

Two catch blocks in this view model build an internal exception through ExceptionHandler.Exception. One sits next to the comment about the retry popup, where the result keeps the original product; the other is the later one. Both pass InternalExceptionType.DataBase with ErrorCode.SQLite and ExceptionType.Technical, log the exception, and attach it to operationResult.InternalException. Other modules are switching their database, SQLite, IO and parsing categories to InternalExceptionType.Data and their severities to ExceptionType.ERROR. The old pairing here is out of step with that, and it probably stops compiling once those enum members go away.

I am only changing the category and severity arguments to Data and ERROR. ErrorCode.SQLite stays because the error code still identifies the source. The log call, the result assignment and the retry flow all remain as they are. Any other files that still use the old members need a search and the same mapping. A test should check that a failing lookup yields an InternalException categorised as Data with ERROR severity and that the product is still on the result.